The effect-following update can throw a null reference when the effect object is already gone or was never created, for example while it keeps tracking a target's position or while it shrinks during the hide countdown. The per-frame update should skip the effect calls quietly instead of crashing.

The update currently reads the follow entity's position with GetPos, scales x and z by 0.001f because positions are in thousandths, and calls effect.SetPos while leaving height alone. Later, in the hide countdown, it computes progress as hideTimeCount over calHideTotalTime, clamps scale to at least 0 with Mathf.Max, and calls effect.SetScale. Neither call checks effect for null. If the effect has been released or never created while the follow entity or the countdown is still alive, each frame throws.

The least disruptive fix is a null guard at each of these two call sites. I don't want to return early from the whole method, because the countdown and scale bookkeeping around these calls should probably keep advancing so that follow and hide state still end as they do now. Why effect is null upstream still needs a look. A test should run the update with effect null in both the follow and hide paths and expect no exception.